Merging freshly loaded stored links into a link controller's working table is a method on one module's controller base class. Controllers in sewing patterns, websites, fabrics and zalteRex all need the same merge. It should live in one shared place so every module behaves identically.

In InitializeDataTable this controller loads the stored category items and hands them to the inherited TakeInStoredLinks with the id field. If currentDataTable is null or has no pending changes, that method simply replaces it with the stored table. Otherwise it indexes the non-deleted rows by id, imports any stored row it does not find, and overwrites and accepts rows that are still Unchanged, so local edits survive. Nothing in that logic depends on the controller. Tying it to a controller base class means each module needs that base, or its own copy.

I am moving it to DALManager.TakeInStoredRows in the DALController namespace, so this file needs that using. Because the merge can swap the whole table, the helper takes the current table and returns the result, and I assign it back to currentDataTable rather than hiding a mutation. Every caller follows the same pattern, including zalteRex's category items controller, which loads by module. Tests should pin the replace path when the table is null or clean. They should also cover import of new ids, refresh of unchanged rows, preservation of modified rows, and the handling of deleted rows, which are left out of the id lookup.